When a world item rolls its loot list on start, the filled container is not queued for saving. After saving and reloading, its contents may be missing or rolled again. Rolled loot should persist like any other changed item.

At start, the item resolves `itemsToSpawn` into actual contents and then clears the list to null. It only starts `DelayMarkToSave` when `marked` or `markToSaveOnStart` is true, and nothing in that branch sets `marked`. The existing comment even says only `markToSaveOnStart` triggers the save. So a container that just got its loot is never saved unless it was flagged some other way. The simplest fix is to set `marked` right after the loot is rolled, inside the same branch, and update the comment. I prefer this to forcing `markToSaveOnStart`, because that flag probably means something broader. Items with no loot list keep their current behaviour.

While in the loading code, I'll make the custom data loop call `LoadFromStream` with `version` rather than the explicit `WorldItem.version`. The loop reads `customDatas` for items without `baseData`. If a local or parameter named `version` is in scope there, as I suspect, it is probably the version read from the stream. I still need to confirm that. A test should roll loot, save, reload, and check that the contents match.